The icon picker and its neighbouring code refer to application folders, the program icon and prompt results through short, meaningless member names: `aict`, `ajna`, `ajns`, `afoc`, `amux` and `amuz`. Anyone reading or changing the icon gallery or the category prompt cannot tell what these members do. They should carry descriptive names that say what they are, and the program's behaviour should stay the same.

The icon picker builds its gallery by enumerating `.ico` entries under `AppSettings2.aict.ajna.EntryValue`. `ajna` is just `ResourceDirectory`, the folder beside the executable that its doc comment calls the program's resources. `PromptCategory` calls `PromptService.afoc` with `aict.ajns` as the icon, which extracts the process's own icon. It then checks `prompt.amux` against result 1 and takes `prompt.amuz` as the text. Every member but `aict` is documented, so the meaning is clear. Only the names are opaque. I'll rename them to match their docs: `Directories`, `ResourcesFolder`, `ProgramIcon`, `Show`, `Result` and `Text`. An alternative for the folder would be pointing callers at the existing `ResourceDirectory`. I'd rather keep one named alias per concept than merge members in the same pass.

These are plain renames, so every caller has to move together or the build breaks. That means `TutorTipItem`'s paths, `LocaleEntry.ItemsRoot`, `BitmapLoader`, `PathBuilder.oda` and the `PromptResult` constructor. I should also search for remaining uses of the old names in files I haven't opened yet. `Current` already returns the same `folders` instance, so renaming `aict` changes no state. The casts and the empty `Strings.Lookup("")` arguments stay as they are. No behaviour changes, so the test is that the project compiles and the icon gallery and category prompt work as before.